Some persistent managers are meant to be created once and kept across scenes: the PUN menu, the web manager, the Unity ads handler and the audio controller. Coming back to a scene can leave duplicate instances of them. Each should exist exactly once after scene changes, just as the ad settings and support logger already do.

The existing service test starts the game, records the AdsSettings instance and the PunSupportLogger's SupportLogging, steps the host, and checks that the same objects are still there and that only one scene is loaded. It says nothing about the other kept managers. PUNMenu, WebManager, UnityAds and AudioController are probably kept alive across loads as well. If a scene that contains one of them gets loaded again, a second copy can appear next to the kept one. That would mean double audio, duplicate Photon callbacks or repeated web requests. The fix belongs in how each manager guards its own creation, so the already-kept copy survives and a new one is not added. I still need to check each manager's startup code for this.

In the test I extend the same scenario instead of writing a new one, since it already goes through start-up and a scene change. I rename it to cover the kept managers too. After the step it should assert that FindObjects returns exactly one instance of each of the four types, alongside the existing sameness checks.